The purchase catalogue can crash when the server settings or the purchase table put an item under the wrong kind. If a "prices" entry names an item that is an IAP product, or an "iap" entry names an item sold for in-game currency, loading throws. The rest of the settings, such as the purchase definitions, never apply. The gem shop list also throws if one of the listed shop items is a non-IAP offer, for example a coin offer priced in gems. A mismatched entry should leave that item unchanged while everything else loads. Non-IAP items should still appear in the gem shop.

Today `LoadNonIap` looks up an existing entry and casts it with `as NonIapPurchaseData`, then writes `currency` and `cost` straight onto the result. If the entry is an IAP item, the cast yields null and the assignment throws. `LoadIap` has the mirror problem: it only checks `ContainsKey`, casts to `IapPurchaseData`, and sets `name`, so a non-IAP entry throws there too. `GetGemShopPurchases` does a hard `(IapPurchaseData)` cast on each type in `allItemShowInShop` to read `googleIapId`. Any listed type stored as a non-IAP row blows up the whole list. The existing comments already flag all three spots.

I want the fix to be local and tolerant, not to reject or convert entries. An IAP item has no price of its own, so a "prices" entry naming one should be skipped with `continue`. The remaining entries and the later `purchaseDefs` processing then still run. In `LoadIap` I add an `is IapPurchaseData` check to the existing condition. A non-IAP name then takes the same path as an unknown name, which only logs. I considered replacing the IAP entry with a fresh non-IAP one, but that would throw away its store IDs and contents from the table, so I skip it instead.

For the shop, a non-IAP offer that sits in `allItemShowInShop` is a real item people buy with gems, so it should be listed. The "NotShown" marker only makes sense for store products. Switching to `as IapPurchaseData` with `?.googleIapId` gives null for non-IAP entries. `"NotShown".Equals(null)` is false, so they are added, and IAP items marked "NotShown" are still left out. The order stays that of `allItemShowInShop`, and the list is still cached. The doc comments on the two loaders and on `GetGemShopPurchases` need rewording to match.

Tests should cover each mismatch direction, each in its own settings document. A price entry for `gemSmall` must leave its `googleIapId` intact. An iap entry for `revivePack1` must leave its cost as before. In both cases a following `purchaseDefs` entry for `cardBundle` must still load its contents. A second test should build a purchase table with a gem-priced `coinOffer2` row next to IAP rows, one of them "NotShown". It should check that the gem shop returns the visible IAP item and the coin offer in shop order.